The cloak exit test case, and several other MPP test cases, pass named arguments to ObjComm.startTestCase_MPP under names that the method probably no longer declares, so the build likely fails. These calls need to compile again and still start each test as intended.

Today the cloak exit case calls startTestCase_MPP with run id 4, the selected MPP_TPR_GRL coil and the MPP_PTX_CPX_CLOAK_EXIT_TEST phase. It then sets two flags by name: bneedcloakAbondomPopup and startRXCoil. Other call sites use yet other names for what look like the same trailing slots, such as isCapture, withpcom, is113W and bVerboseOnOff. One remaining named call uses coilType, enPhase and isRemainInNDS, which hints at what the real parameter names are. The most likely cause is that these names do not match the current signature, so the compiler rejects them. The fix I'm choosing is to pass the values by position.

Renaming each call to the current parameter names is another option. I'm not taking it because the leftover names only make sense for their own call sites and would go stale again the next time the parameters are renamed. Positional passing has its own risk: it binds by order, not by meaning. I still need to check that the fourth and fifth parameters of startTestCase_MPP are the two booleans this cloak test means to switch on. The other call sites need the same fix. The check is that the project builds and this case still shows the cloak-abandon prompt and starts the RX coil.